The cover module's tests check only the storing side of an archive's mode and never how many label forms a vector holds. The declared layouts for the archive and the label form may not match the module. I want tests that catch a wrong field offset or element size.

Right now the archive test sets m_nMode to 2 and then 3 and checks only IsStoring. The companion check bvj should give the opposite answer for each mode, so I assert 0 for mode 2 and 1 for mode 3. That pins down both readers of the mode field now that CArchive places m_nMode at offset 24. For the label forms, CCoverZweckform was declared as 32 bytes, but the module steps over its label forms 28 bytes at a time. Any count that divides a span by the element size comes out wrong under the old size. A 112-byte span divided by 32 gives 3, not 4.

To test this, I allocate 28 × 4 bytes, point _Myfirst at the start of the block and _Mylast 112 bytes past it, and expect GetZweckformCount to return 4. I build the end pointer with byte arithmetic rather than from sizeof. That keeps the test independent of the declared struct size, so it fails if the declaration drifts again. Only the two pointers matter, so the contents can stay uninitialised, though freeing the block afterwards would be tidier.